The Expense page should build cleanly again and show the total expense in the application's standard currency format. Right now the week-start helper's FirstDayOfWeek reference is probably ambiguous, and the total is formatted with an explicit "no currency" type rather than the default.

The Finally block of the expense load sums the Total column of dt and passes it to AOCulture.gf_ApplyCurrencyFormat together with AOCurrency.CurrencyTypes.NONE. I want the one-argument call instead, so the total follows whatever default the culture helper applies and stays consistent with other pages. I also keep the "0.00" fallback for a missing table as it is. Whether the helper's default adds a currency symbol still needs a look, so I can confirm the textbox content is acceptable.

fp_GetWeekStartDate declares its optional pStartOfWeek as FirstDayOfWeek with a default of FirstDayOfWeek.Sunday. In a web page, System.Web.UI.WebControls probably also brings in a FirstDayOfWeek enum, so the bare name can resolve wrongly or be ambiguous. Fully qualifying it as Microsoft.VisualBasic.FirstDayOfWeek matches what DatePart expects. That is better than removing an import, which could break other references. A test should check that a mid-week date maps back to its Sunday and that ViewState("ELWeek") holds that date. It should also check that the total textbox shows the summed Total.